In BGSelectTextBox, every text change creates a fresh ToolTip on the inner text box so the full text can be read on hover. These tooltips never go away, so each keystroke adds one more and they pile up on the inner box. A control that has been typed into for a while holds many tooltips and keeps their hooks on the inner box's mouse events. The wanted outcome is that the control keeps exactly one tooltip, that it still shows the current full text on hover, and that the tooltip is released when the control is disposed.

Right now TbText_TextChanged raises TextChanged and then makes a new ToolTip, turns off UseAnimation and UseFading, and calls SetToolTip(tbText, tbText.Text). Nothing holds the tooltip or disposes it. Each ToolTip that gets a caption for a control hooks that control's events, MouseEnter among them, so the handlers on tbText grow with every keystroke. That is the pile-up. The hover text is correct only because the newest tooltip happens to match the current text.

I'll move the tooltip into a private field and create it lazily on the first text change, with the same animation and fading settings. After that each change only calls SetToolTip again on the same instance, and that replaces the caption. I could instead create it in the constructor. Lazy creation keeps the behaviour the same for a box that is never typed into, which gets no tooltip at all. Because the control now owns the tooltip, it has to release it. I'll add a Disposed handler next to the other event wiring in the constructor, and it disposes the tooltip if one exists. The null check covers a control that is disposed before any text was typed.

The test should pin down the count directly. The existing input-controls test already types "abcd" into search. After that I'll read the MouseEnter entry from the inner box's event list through reflection and assert that its invocation list has length 1. With the old code that would be one handler per tooltip created, so more than one. I'll also extend the test's summary to say one tooltip follows the text.